The set-value state handler has no exception handling around its wait and reply translation. If waiting on the action or interpreting the device reply throws, for example because the reply is malformed or the command interface fails, the exception escapes as is. The action is never released and the state machine is not taken through the usual cleanup path. Other setting and getting states already handle this. Setting a value should behave the same way: release the action, log unexpected failures, and leave the state through the appropriate stop or reinitialize cleanup. This keeps the sensor usable after a bad reply.

Right now the handler casts the server sync object and the current command context, then calls p_Context.WaitOnActionDone(actionSync) with no stop action or timeout. When the reason is ActionsDone, it translates the reply, assembles the result, calls action.Done(), mirrors TiltSensitivityMode locally on success or logs a warning on error, and changes to CStateReady. Nothing here catches exceptions. If Translate, AssembleResult, or the TiltSensorMode cast through object throws, action.Done() never runs, or runs too early. The exception then leaves the state handler raw instead of as one of the cleanup exceptions the state machine expects. The get-value and get-battery states use a two-tier catch, and I'm adding action.Done() to those catches as well, so all of them release the action consistently.

I'll follow that same pattern and not invent a new one. The whole wait-and-reply block goes inside a try. An ExceptionCommandInterface is really a command that could not be executed, so it gets action.Done() and is rethrown wrapped in ExceptionCleanupStop. Any other exception gets logged at error level with the data id, then action.Done(), then CommandInterpreter.Abort() to discard the outstanding command, and is rethrown as ExceptionCleanupInitialize. Handling it locally and returning to ready would hide a broken interpreter state, and the other states treat this case as a reinitialize, so I'm doing the same.

There's one edge case to watch. If the TiltSensorMode cast throws, action.Done() has already run in the normal path, and the generic catch calls it a second time. I still need to check whether Done is idempotent. The existing behavior stays intact: any interrupt reason other than ActionsDone leaves the state unchanged and releases no action, because the code outside the ActionsDone branch doesn't throw on its own. Both the success and the error reply still end in CStateReady.

A test should feed a reply that makes Translate throw a non-interface exception. It should check that the action is released, that Abort is called on the interpreter, and that ExceptionCleanupInitialize propagates. A separate test should make the command interface throw and expect ExceptionCleanupStop along with the released action. The normal error-reply path should still assemble the result and return to ready.